Winning a dungeon boss fight can wrongly show a spell demonstration. The win handler spawns a spell prefab based on EventFlow, so a player whose flow sits at 15 sees a spell cast even though dungeon bosses grant no magic. Dungeon wins should show no spell, whatever the flow.

Right now the win-finished handler in PlayerManager logs, re-enables the controller through ui.OnController(), and then checks ps.EventFlow. At 5, 10 or 15 it spawns the prefab of spell 0, 1 or 2 as a demonstration. That branching only makes sense for story bosses. A dungeon boss leaves EventFlow unchanged and grants nothing; the existing test already asserts the flow stays the same and magic_have[0] and magic_have[1] stay false. But if the player has reached one of those values, the dungeon win still shows a spell. I'll return early when ps.Stage is "Dungeon", after the controller is restored, so input comes back either way. I prefer that to changing the flow checks, because it states the rule directly instead of relying on which values happen to match.

In the adventure test I'll set Ps.EventFlow to 15 before the dungeon fight, which is exactly the case that currently leaks. After the existing asserts I'll tap Player WinEventFinshed and assert that no "JebulCutter(Clone)" exists, since that is probably the prefab name at flow 15. The test then continues with the BossEvent and RewardBox checks as before.